The tilt-steering test for the gas script can pass or fail depending on which tests ran before it, because steering state left over from earlier tests carries into it. It should start from a clean state every time. A damage test also names its scene-object count misleadingly and should be clearer.

SwitchSteersByTiltAndTurnsTheControlOff sets Input.acceleration and then builds a race with Scene.Started(). mobileDirection._egim is probably static, because it is reached through the type and not through the race. If so, it keeps whatever value an earlier test or frame left in it, so the steering this test checks depends on test order. The odd name _egim is unclear, but it looks like the stored tilt state. The cleanest fix is to set mobileDirection._egim to 0 right after setting the acceleration and before the race starts. That way the scene starts with a known zero value, as it would on a fresh run. Other tilt tests probably need the same look if they read this field.

In the DamageManager test, the local named sounds actually holds GameObject.scene.Count. That is the count of every scene object, taken to show that damage after destruction spawns nothing new. Renaming it to objects makes it say what it measures, and the assertion itself stays the same.